The app tests reach into storage details everywhere. They rebuild the Documents path and call QRPrintDataRepository.GetAllQRPrintDataAsync to read the offline print queue, and they hard-code the printer address and spool file name. That duplication is brittle. Tests should read the queue and spool through one shared session helper.

In this test the offline QR reprint is checked by waiting until QRPrintDataRepository.GetAllQRPrintDataAsync, given Path.Combine(app.DataFolder, "Documents"), returns one entry, and then reading that entry with Single(). Other test files repeat the same path juggling. The printer test even has its own local Queue() helper. Each copy ties the test to where the queue happens to live on disk. I want AppSession to offer Queue(), plus a shared Printer address and Spool path, so every test uses one definition. Here that means swapping both queue reads for app.Queue().

The assertions keep their meaning. The wait still polls until the count is 1. The queued record still has to match WL1008, 20 bags, 1190, grade AA, last process Sorting. The Queue() helper has to return the same list the repository did, including while the write is still in progress, because WaitUntil depends on that. Other test files move to the shared Printer and Spool members, and the printer test's local Queue() goes away.